The ladder-diagram drawing code creates a new GDI+ brush every time it fills a contact or draws a label, and it never disposes any of them. Each redraw therefore leaks handles and memory. This grows with diagram size and refresh rate, and can end in GDI resource exhaustion during long monitoring sessions. The drawing output should look exactly the same as today, but repeated redraws should no longer build up undisposed brush objects across the drawing classes.

In this drawing class, the fill path builds a fresh SolidBrush(Color.LightGreen) before checking vals[0]. The bracket routine calls new SolidBrush(color) twice, once for "[" and once for "]". The name routine makes a new SolidBrush(Color.Black) for DrawString. None of these brushes is wrapped in using or disposed, so every paint leaves native brush handles for the finalizer. The font in each method is already wrapped in using, so only the brushes leak.

For fixed colors I can use the shared stock brushes, Brushes.LightGreen and Brushes.Black. They are cached by the framework and must not be disposed, so as long as nothing later calls Dispose on drawBrush this needs no cleanup at all. The bracket method takes a caller-supplied color, so a stock brush doesn't fit there. I'll create one SolidBrush(color) in a using next to the font's and share it between both DrawString calls, which also halves the allocations. Other drawing classes have the same LightGreen pattern (drawBrush, rectBrush, b) and need the same swap. I still need to search the rest of the project for other new SolidBrush calls. Any test should confirm the rendered pixels are unchanged and that repeated redraws don't increase the process GDI object count.